Several DAL helpers store a freshly built object or scalar in a local variable only so they can return it on the very next line. That adds noise in the reader helpers and in the insert methods. The code should return the value directly, and behaviour must not change.

Right now GetLimitationTypeFromReader builds a LimitationType from the reader's fields into a local called type, then returns it. GetLimitationFromReader does the same with a local called limit after it resolves the type through GetLimitationTypeByID. The other DAL file has the same pattern: after "SELECT @@IDENTITY", two insert paths store Convert.ToInt32(cmd.ExecuteScalar()) in viewID and then return viewID. None of these locals is read anywhere else, so they only add lines. I'll return the constructor call or the conversion directly.

This is a pure refactor. The constructor arguments keep the same order and the same evaluation sequence, and the reader access before them stays as it is. Nothing else has to change. The existing tests for reading limitations and for the insert methods that return the new ID should still pass. It is worth checking that a test pins down the returned identity value, since that path is the one most easily broken by an edit like this.